This file no longer compiles against the current PriroNix plugin. The promo-code claim result switch still uses the old ClaimPromoCodeResponseCode member names, such as ERROR_UNKNOWN and INBOX_CODE_EXPIRED. It also imports the PriroNix.Support and PriroNix.Analytics namespaces, which the game no longer relies on here. Please bring the file in line with the plugin's current API so the project builds again.

Right now the claim callback casts the integer errorCode to PriroNix.Online.Inbox.ClaimPromoCodeResponseCode and switches on six members: ERROR_UNKNOWN, INBOX_ALREADY_CLAIMED, INBOX_CODE_EXPIRED, INBOX_CODE_INVALID, INBOX_CODE_NOT_AVAILABLE and SUCCESS. The enum now uses PascalCase values with different meanings: UserIdEmpty, AlreadyClaimed, ReachedLimit, InvalidPromoCode, PromoCodeEmpty and Success. I remap each case to the closest new value. AlreadyClaimed, InvalidPromoCode and Success are direct. Expired doesn't exist anymore, so that slot becomes ReachedLimit. NOT_AVAILABLE becomes PromoCodeEmpty and UNKNOWN becomes UserIdEmpty. The mapping is only approximate, but every case body is empty, so nothing changes at runtime. Keeping one case per value, instead of collapsing everything into a default, leaves room to add handling for each outcome later. Since errorCode is cast from an int, the numeric values behind each new member need a look before anyone puts real logic into these cases.

The same plugin move affects other files. The share-type switches use the renamed ShareType values, the SELNOVIA calls become ADV, and the Support and Analytics usings are dropped across the Game scripts. I remove those two usings here as well. Any symbol that still depends on them would fail to compile, so the build itself is the real test. For now ServerClaimPromoCode always calls back with failure and code 0, so an end-to-end check would only reach the failure path.